The scheduler's right-click menu is backwards for job commands. Edit Job, Delete Job, Start Job and Stop Job appear on an empty cell, where there is no job to act on, and are missing when the user right-clicks a run or a schedule. They should appear only for an appointment and act on its job.

Maintenance windows that cross the week's end, such as Saturday night to Monday morning, never shade any hours. The frame selector also loses the days between.

The all-day and server-time options are ignored when the calendar opens. They only take effect after the options are changed.

I start with the menu. The handler that rebuilds the custom menu on every right-click makes New Job visible only when `SelectedAppointments.Count == 0`. It then copies that same visibility to the edit, delete, start and stop job items. So on a run or a schedule the user gets no job items, and on an empty cell they get job items with no job behind them. I want New Job tied to "nothing selected" and the four other job items tied to "an appointment selected". The start/stop enabling that already follows from the selected job's execution state can stay as it is. Giving the other items their own visibility is simpler and clearer than reworking the whole menu, and I'll update the summary comment to match.

For the tests, I'll rewrite the visibility rows. An empty cell now shows only New Job plus navigation in the Day view. A schedule or a run shows Edit Job, Delete Job, Start Job and Stop Job, and the one that doesn't apply carries the dash marker that the test already uses for items that are shown but not usable. The event test grows into a theory over `running`. It sets `IsExecution` on "Sync orders", right-clicks the run, and clicks all six items in order. It records each raised event and notes whether `e.App` is the run. It should pin down the exact sequence: both schedule events, both job events, then only JobStopping when the job is running or only JobStarting when it is not. That checks both the routing and that the unusable item raises nothing.

Next, the maintenance windows. `IsInTimeFrame` requires a time to be after the start and before the end. When the end day is smaller than the start day, nothing can satisfy both, so a Saturday-to-Monday window matches nothing. The fix is to keep the two checks separate and join them with "or" when the window wraps round the week, and with "and" otherwise. I considered normalising days into a range longer than a week, but splitting the test is shorter and keeps the Sunday = 0 numbering. The doc comment needs the same rewording.

To test it, the maintenance test gets a day-of-month parameter and a window from (6,22) to (1,2), checked over three January 2030 days. Those three days should come out as two late hours on the Saturday, the full 24 hours on the Sunday, and hours 0 and 1 on the Monday. That matches how the existing rows count the end hour. Elsewhere, the frame selector loops from `Start.Day + 1` while `i < End.Day`, which skips Sunday for a wrapped frame. It needs to step modulo 7 until it reaches the end day, and its selection test should cover 6:22-23, 0:0-23, 1:0-1 coming back as a single frame.

Last, the options. The routine that loads options at construction copies `UseDoubleClick` and `IsUniteAppointments`, but it leaves out `IsShowAllDayApp` and `ShowSQLTime`. Those two are only picked up when the options-changed event fires. Two tests work around this by raising `Options.RaiseOptionsChangedNotify` by hand right after constructing the calendar. I'll load both fields at construction and drop those calls, so the tests actually check the startup path.

In the demo data I'll also mark "Check integrity" as executing. That way the Stop Job path can be seen by hand.